Merging chunks loses text and the part-of-speech label. When a chunk absorbs the one before it, the merged text drops the gap between them, so "基板 本体" becomes "基板本体" and its length is wrong. And when chunk data is copied, the 品詞Lint can flip to a different category even though the copied scores end in a tie. Both need fixing so merged chunks stay faithful.

In addPrev the merged chunk takes the earlier chunk's index and padding, then joins prevChunk.表層形 directly to this chunk's 表層形, and the same for 全角表層形. This chunk's own padding is the gap between the two pieces, and it simply disappears. The Kansuji object and the StringInfo length are then built from the shortened text. I want the gap placed between the two surfaces. For the full-width form it goes through Strings.StrConv with VbStrConv.Wide, matching how 全角表層形 is produced elsewhere. The StringInfo count then includes it: "基板 本体" should give "基板　本体" with a length of 5.

In the copying code, after Parent is set, each score is assigned through its property. Every score setter recomputes 品詞Lint from all four scores and writes the result back to src. So when only 数式 has been copied and the others still hold old values, a temporary strict winner can overwrite the 品詞Lint just copied from src. That leaks into src too, even when the final scores tie. I am assigning the first three scores to their fields _score数式, _score符号 and _score化学式 directly. Only score非符号 goes through its setter, so 品詞Lint is recomputed once from the complete set. A strict winner still overrides the copied label and a tie keeps it. A test should set 符号 and 数式 to 5 each, merge, and expect "符号" to survive. Whether add actually reaches this copy path still needs a look.